The level scene built for the tests does not set up the level as the real scene does, so a powerup merge never completes. Tapping two adjacent bombs starts a merge that never produces the mega bomb, and the test has to clear input blocks by hand. The board rearrange booster also sits bare on the level object, without the shuffle and animation it works with. The test scene should set these up the way the game does, so that a merge runs to its end and the combo appears and goes off.

Right now the test level object gets BoardRearrangeBooster as one more entry in the loop that adds components straight onto "Level", next to PowerupCombinator and the other helpers. In the game, the rearrange booster probably lives on its own child object together with the ordered shuffle it reorders the board by and the marching shuffle animation. So I'm taking it out of that loop. Instead I'll create a "BoardRearrangeBooster" child under the level and put BoardRearrangeBooster, OrderedShuffle and MarchingShuffleAnimator on it. Any code that looks up its shuffle or animator on the booster's own object, or through the world, should then find them.

The merge problem comes from the PowerupCombinator, which never has a merge VFX template set. The merge effect's end is what puts the combo in place of the merging powerups and gives input back. With no effect, the merge probably just stays open, which is why the test ended with ClearInputBlocks. I'll set MergeVfxTemplateFilename to "Templates/FX/fx_powerup_merge.tx", the file the VFX table pools. I could stub the merge end inside the test, but that would bypass the very path I want to check.

On the test side, the merge test now serves the bomb and mega bomb tiles through a general ServeTile helper. It taps the chain of seven first and checks that a PowerupBomb is left behind, then taps the adjacent bombs. It should tick until the combo has spawned, the combinator is no longer merging, and input is unblocked. Then it should check that the combo is a PowerupMegaBomb, that both bombs are gone from AllTiles, and that the move counter is at two.